Reinstall can report a driver install as successful when the installer actually failed, because any installer that merely exits is counted as a success. An installer that prints a lot of output can also stall the tool indefinitely. On machines where Windows is not in C:\WINDOWS, the driver files are reported missing even when present. If the working directory cannot be set at startup, Reinstall can still end up enabled. Registry keys are left open after reading. Reinstall results should reflect what really happened, and the tool should not hang.

Today `Execute` starts the installer with standard output redirected and polls `p.HasExited` with `Thread.Sleep(0)`. It never reads that output. Once the installer exits, it returns true whatever the exit code was. Its own comment says so: true once exited, false only when the process could not be started. The reinstall path then sets `bVssInstalled` and `bVolumeInstalled` from those results and runs the registry and service checks only for drivers whose installer "ran". A failed install therefore still goes on to verification as if it had worked. The two problems are linked. An installer that writes more than the pipe buffer holds blocks on its write, never exits, and `HasExited` never turns true.

I want `Execute` to drain the output first and then judge by the exit code. I call `output.ReadToEnd()` before the polling loop. The text isn't used anywhere, so reading it synchronously to the end is enough, and once the stream closes the child is effectively done. I don't switch to `WaitForExit` alone, because waiting without reading still deadlocks on a full pipe, and asynchronous output events are more machinery than a discarded stream needs. After the loop I store `p.ExitCode` in a local declared before the `try`, dispose the process, and return `exitCode == 0`. The catch still returns false before the local is read, so it is always assigned on the path that uses it. The comments near the reinstall calls and the block before the registry checks should change from "ran to exit" to "exited with 0". The other implementation of this form has the same `Execute` and needs the same change.

While in this file I'm fixing the hardcoded `C:\\WINDOWS\\system32\\drivers\\...` checks for `r1vssfltr.sys` and `r1fltr.sys`. They should build the path from the `SystemRoot` environment variable, so the file-present cells are right when Windows lives elsewhere. That affects every branch of the reinstall logic that checks those two files.

Startup has a related gap. When setting the directory fails, the catch disables `Reinstall_btn` and the uninstall menu item. Then `initilizeDataGrid()` and `installCheck()` run, and `installCheck` probably re-enables Reinstall when a check fails. That offers an action whose relative `.inf` and installer paths cannot resolve. I'll record whether the directory was set and disable Reinstall again after `installCheck` if it wasn't. The uninstall menu item should probably get a look too, depending on whether `installCheck` touches it.

The registry reads open keys and never close them. I'll close each key right after its value is read: the architecture lookup, every install-path branch including the wrong-architecture warning, the `UpperFilters` reads in both verify functions, and the service `Start` read. Where `OpenSubKey` returns null, the existing code either skips the branch or throws into the catch, so there is nothing to close there. The same closes belong in the other form's registry reads.

The test should pin down the hang and the exit-code logic together. For the AMD64, CDP 3.x layout I'll wrap `belvofen-install-driver64.exe` in a script. It first writes 1,000,000 bytes through `timeout 5 head -c`, exits 1 if that write doesn't finish in 5 seconds, and otherwise runs the real installer. If output isn't drained, the wrapper fails, `Execute` returns false, and the cells stay failed. If output is drained, the real installer runs and the cells pass, as in the non-verbose cases. A further case should cover an installer that exits nonzero, to confirm the registry and service cells stay at failure.